The grade-up popup plays its level-up light effect only when the soldier's slot is in the Training room, and it looks the slot up through the player-specific slots controller. The base now uses a shared slots controller and names that room Gym. The popup should follow both, so the effect keeps showing for a soldier with an animated model in that room.

PopupGradeUp currently fetches the slot from Singleton<PlayerSoldierSlotsController>. It applies LevelUpEffect with "RealtimeLight" only if slot.RoomName equals RoomName.Training and the slot's SoldierPivot holds an AnimatedSoldier. The slot lookup now belongs to SoldierSlotsController, which the new navigation controller also uses, and the room the effect is meant for is now RoomName.Gym. So I switch the singleton type and the enum value and leave the rest of the check alone. I also add a using for Dranera.PocketTroopers, probably so the renamed types resolve.

PopupLevelUp has the same routine, so I change it the same way to keep the two popups in step. Neither popup checks whether GetSlotWithSoldier returned null before reading SoldierPivot; that behaviour is unchanged and still worth a look. A test should confirm that the effect fires for an animated soldier in the Gym and stays silent for any other room.